When a monitored temperature is added to a temperature gauge, anything reacting to the gauge's MonitoredTemperatures collection can see the new entry before it exists in the gauge's Items list. The new entry should already be in Items by the time MonitoredTemperatures reports it.

Both AddNewMoniteredTemperature overloads set the gauge on the temperature, then add it to MonitoredTemperatures, then to Items, then raise a property change for "Items" and refresh ItemCollectionView. If MonitoredTemperatures raises change notifications, a listener runs while Items is still missing the new entry. It probably tries to find, select or count the entry in Items or the view, and it finds nothing. Which listener this is still needs a look.

The smallest fix is to add to Items before MonitoredTemperatures in both overloads and keep everything else the same. I am not moving the OnPropertyChanged call or the Refresh call, because those already run after both adds. A test should subscribe to MonitoredTemperatures' change notification and check that Items already contains the new entry when it fires, for both the overload that takes an argument and the one that takes none.